The dialog that enables or disables a batch of jobs shows a progress bar above the results list. The bar only repeats what the list already shows, and it takes space away from the results. Remove it, and let the results list fill that area so more per-job outcomes are visible at once.

Right now the constructor places a ProgressBar at (12, 12), 456×20, with Maximum set to Math.Max(1, ids.Count). lstResults starts below it at (12, 40) and is 160 high. In the per-job loop, the finally block steps progressBar.Value up by one, capped at Maximum, and then refreshes lstResults. Each job already writes a line to the list, so the bar adds nothing, and it costs vertical room in a 480×250 client area.

I'll remove the progressBar field, its construction, its Controls.Add call and the increment in the finally block, leaving only lstResults.Refresh() there. I'll move lstResults up to (12, 12) and make it 188 high, so its bottom edge stays at 200 as before and lblSummary at y 212 plus SetClientSize stay the same. Hiding the bar is the other option, but that would leave a dead field and a gap. I still need to check that nothing else refers to progressBar by name, since a lookup by control name would break. A test should check that the form has no progress bar, that the list is at (12, 12) with size 456×188, and that running with an empty id list still completes.